When the server sends a frame with a zero length, the client's receive path breaks and the message that follows never arrives. An empty frame should be passed on to listeners as a message, and the connection should keep reading the frames after it.

In the channel's receive handler, after the data type is read from data[0], the payload stream is built as a MemoryStream over data starting at offset 1 with length data.Length - 1. For an empty buffer that length is -1, so the constructor throws, and probably the read loop dies with it. The later frame is then lost. The data[0] read sits inside a branch whose condition still needs a look. If it can run for empty data, it would fail before the stream is ever built.

My fix is to build an empty MemoryStream when data.Length is 0 and keep the existing slice otherwise. The switch on dataType then runs as normal. I prefer this to returning early because listeners should still get an event for the empty frame. For the test, the peer writes a zero length prefix and then a normal MachineNotification frame. It checks that the first arrival has MsgType 0 and that the second carries the note's MsgId.